When a conversion success arrives on the managed side as a dictionary of attribution fields, the native "conversion data loaded" callback should receive that whole payload as one Java map object. Code that consumes the callback needs to read the attribution fields together, the way Java listeners see them. The map should behave like any ordinary Java map, including its hash code, so it can be compared or forwarded as is.

The test callback, AppCallback, logs each callback as a string in Events, so the existing tests only check text. They cannot check what object reaches OnInstallConversionDataLoadedNative. I keep the logging but also store the received JObject, so a test can look at the object itself. The real work is in the conversion callback code in the binding, which lives elsewhere and still needs a look. OnConversionDataSuccess takes a Dictionary<string, JObject>. It probably does not yet build a single java.util.Map from it before calling the native "loaded" hook, and that is what I need to make it do.

The cleanest assertion is the Java hash code of the object that arrives. Java's Map contract defines hashCode as the sum of each entry's key hash XOR value hash. So it does not depend on iteration order, and it only matches if the object is a real map holding exactly these string keys and string values. The sum wraps around in int arithmetic, which I note in the test so the expected constant does not look odd. I build the values as Java strings through JNIEnv.NewString and use two entries, "af_status" and "af_channel". While I'm changing the conversion, I should also check what an empty dictionary and null values do, since the map has to carry them without failing.